The app's P/Invoke declarations for the Realtek bandwidth-control libraries (RtBWCtrl.dll and RtBWCtrlMid.dll) name the DLL with a leading backslash. That points at the root of the current drive, not at the normal DLL locations. The Wi-Fi scan and access-point calls in ListAccessPointSsid fail to load unless the DLL sits at the drive root. So scanning, AP listing and connection status break on an ordinary install where the DLLs ship beside the executable. The libraries should load from the standard Windows search locations, such as the application folder, in every class that imports them.

In ListAccessPointSsid, every native import names its library as "\\RtBWCtrl.dll". That covers UpdateWiFiScanInfo, the table and row walkers (GetAccessPointTable, GetAccessPointRow, FirstAccessPoint, NextAccessPoint), GetAccessPointInfo, and the IsAccessPointShown, IsProfileAccessPoint, IsAccessPointConnected and IsWlanConnecting checks. The escaped backslash gives the runtime the string \RtBWCtrl.dll. Windows reads a path that starts with a single backslash as rooted at the current drive. The loader then tries that one spot, for example the root of C:, and skips the usual search order, which would look in the application directory and the system directories. When the DLL is installed next to the executable, the first native call probably throws DllNotFoundException, and the whole access-point listing path falls over.

The fix is to give only the bare file name, "RtBWCtrl.dll". The runtime then uses the default DLL search. The application directory comes first in that search, and that is where these libraries should be deployed. I am keeping the attribute otherwise as it is. CallingConvention stays Cdecl. The MarshalAs return annotations (I1 for the one-byte bools, U8 for the pointer-sized handles) and the LPWStr StringBuilder parameters also stay untouched, because this problem is about where the library is found, not how calls are marshalled.

There are other routes. I could build an absolute path at runtime, but an attribute argument has to be a compile-time constant, so that would mean moving to manual LoadLibrary/GetProcAddress or a custom resolver. Changing the search directories with SetDllDirectory is another way. Both add machinery and global state to fix what is only a wrong constant string. A bare name is the conventional form and needs no runtime setup.

The same mistake shows up in two spellings across the project. Some classes use the escaped form "\\RtBWCtrl.dll" and others use the verbatim form @"\RtBWCtrl.dll". Both produce the same rooted path, so I need to fix both, and RtBWCtrlMid.dll has the same problem. The imports I know about include API_InitRuntimeEnv, API_SaveRules and IsRemoteDeployEnabled, the connect and disconnect helpers, the mode and DBS toggles, and the bandwidth and CrossFire APIs. If I leave even one rooted import, that entry point still fails on its own, and probably only when that feature is used. So I will search the whole solution for DllImport strings that start with a backslash, not just look at the classes I already know about.

One edge case is worth thinking about. With the bare name, a copy of the DLL at the drive root is no longer picked up unless that directory happens to be in the search path. Any setup that relied on the old behaviour would need the DLL placed next to the executable instead. I should also check that RtBWCtrlMid.dll can find RtBWCtrl.dll when it loads its own dependencies. That probably works once both live in the application folder, but it still needs a look.

For testing, I want to run from a working directory on a different drive, and from a folder other than the install folder, with the DLLs only beside the executable. The check is that UpdateWiFiScanInfo and GetAccessPointTable resolve without DllNotFoundException. A simple reflection check could also scan all DllImport attributes and fail if any library name starts with a path separator, so a rooted name cannot come back later.